When a connection group that calls through a SIP account is opened from its card and saved without changes, the settings panel does not show the stored SIP account, and saving can lose it. Redirect endpoint selection has the same problem. Opening a card and pressing OK should never change the data. The stored account and endpoint should be shown as selected and saved back unchanged, for every connection type that uses them.

Each settings panel fills its image combo boxes, `sip` and `endPoint`, with `ImageComboBoxItem`s whose value is the account or endpoint object. It then finds the item for the stored Id with `Properties.Items.GetItem(...)` and assigns that item to `EditValue`. On an image combo box, `EditValue` is meant to hold an item's value, not the item itself. The item wrapper matches no entry's value, so probably nothing shows as selected. When the form is saved, the selected account read back from the editor is then wrong or empty, and the group loses its SIP account.

The smallest fix is to assign the found item to `SelectedItem` instead. The editor then selects that entry and sets `EditValue` to the item's value. I could instead assign the matched object straight to `EditValue`, but that drops the `GetItem` lookup and depends on value equality. Switching the property keeps each line's lookup as it is. When no account or endpoint matches, the lookup is probably null, and setting `SelectedItem` to null should leave nothing selected, which matches the existing comments. The reset path picks the entry whose Id is null. It uses the same lookup, so it needs the same change. The same assignment appears for `sip` and `endPoint` in several other settings forms, and they all need fixing together.

A test should create a group with a SIP account for a couple of SIP connection types, such as Karat902_SIP and Bars02Multiport_GPRS_SIP. It should open the card in Modify mode and click OK. Then it should assert that the form closed and that the stored `SipAccountId` still has the original account's Id.